The payment details service can list and create records, but it offers no way to fetch one payment detail record by its key or to edit an existing one. Callers such as the UI need to open a single payment detail and save changes to it. The same gap exists for tax tables, HSN tax details, tax post accounts, segment details and NOC details, and should be closed consistently.

Right now the payment details service ends with a method that returns null when nothing is found. No service method reads one C10001_PaymentDetails row by id and hands back a C10001_PaymentDetailsEntity, and none writes changes back. I'm adding a get-by-id that calls C10001_PaymentDetailsRepository.GetByID and maps the row to the entity with AutoMapper, returning null when the row is missing. I'm also adding an update that takes a key plus an entity and returns a bool: false for a null entity or a missing row, true after saving. I'm building a local MapperConfiguration inside each method rather than introducing a shared profile, because that matches the existing style of this service layer and of the sibling services getting the same pair.

For the update I map onto the loaded object, not onto a new instance, so the tracked row is modified before Repository.Update and _unitOfWork.Save run. The parameter is called CompanyId, but it is passed to GetByID, so it has to be the record's key. Every entity property overwrites the stored one, nulls included. Tests should cover a missing id returning null or false, a null entity returning false, and a successful update that persists the changed fields. The controllers or interfaces that expose these methods probably still need a look.